The plugin code that builds and reads the presence/absence grouping parameters reaches category rows through explicit `as IDataWithAnnotationRows` casts on an `IMatrixData` value. `IMatrixData` already exposes `CategoryRowNames` and `GetCategoryRowAt`, so the casts add only noise. They also hide mistakes: if the cast ever failed, the result would be a null dereference rather than a compile error. Sibling plugins have the same pattern. The wanted outcome is for this code to access the category-row members directly through `IMatrixData`, with no change in behaviour, so it is easier to read and the compiler checks member access.

Today the parameter builders for "Grouping for presence" and "Grouping for absence" fill their `Values` from `(mdata as IDataWithAnnotationRows).CategoryRowNames`. The two helpers that resolve the selected groups into column indices call `(mdata as IDataWithAnnotationRows).GetCategoryRowAt(groupInd)` twice each. The first call collects the unique group names and the second feeds `PerseusPluginUtils.GetMainColIndices`. The resulting jagged index arrays are then flattened with `ArrayUtils.Concat`. The `as` cast is a soft cast. Because `mdata` is already typed so that these members resolve, the cast gives no extra capability. All it adds is a place where a null could in principle appear.

The cause is probably an older interface layout, in which these members were not reachable from `IMatrixData`. In the related files, `ClearAnnotationRows`, `ColumnNames`, `ColumnDescriptions`, `AddStringColumn`, `AddCategoryColumn` and `CreateNewInstance` are now all called straight on `IMatrixData`. That only compiles if the matrix interface inherits the annotation-row and annotation-column interfaces and `IData`. So the cleanest fix is to drop the casts and call the members on `mdata`. I could instead cast once into a local variable. That would keep the cast's noise and still imply that the interfaces differ, so direct access is better. I am also leaving the explanatory comments in place, even where one mentions `IDataWithAnnotationRows`. That statement is still accurate, because the members come from that inherited interface.

There are no behavioural edge cases. The same members run with the same arguments, in the same order. Even the double call to `GetCategoryRowAt` stays as it is. I could hoist it into a local, as the significance plugin already does with `annotRow`, but that is a separate tidy-up and I am keeping this change purely mechanical. The group-name ordering from `UniqueValuesPreserveOrder` and the selection by `fvalues1` are untouched.

The same rewrite goes into the related plugin files, so the codebase is consistent. No new test logic is needed. The existing tests for presence/absence filtering should still pass. Those tests should confirm that the category row names offered in the parameters match the data, and that the selected groups produce the same flattened column indices as before.